Several form classes, including FRM_WaleSections, FRM_liningSections, FRM_linings and FRM_TableResults, still sit in the VALRANO namespace. Other code that works with these forms probably expects DEEPEX2014, so the parts of each partial class probably do not line up. The hand-written parts of these forms also declare their own working fields, controls and wall-type constants, which probably conflict with or repeat declarations kept elsewhere in the same class. I want these forms in DEEPEX2014, with each member declared only once, so the project builds and the forms' event handlers keep working.

Today the hand-written part of FRM_WaleSections opens with Namespace VALRANO. It then declares the working list WS As List(Of WaleSection), the drawing wale Wtemp As WaleBeam, and a long run of Friend WithEvents controls: LST_Wales, CBX_SteelSection, the RB_IsBeam and RB_IsConc radios, the steel property text boxes from TXT_Dsp to TXT_rTSP, the material combos, PIC_Draw1, CBX_BEAM_TYPE and more. The handlers below these declarations, such as the one bound with Handles CBX_SteelSection.SelectedIndexChanged, depend on those fields being WithEvents members of the class.

The sibling forms have the same pattern. FRM_liningSections declares liningstemp and its controls. FRM_linings declares MyW1, nLST, its controls and the WALL_TYPE_SecantPile and TangentPile integer constants. FRM_TableResults declares its panels, text boxes and grids. All of them sit under VALRANO. As I read it, the rest of the project is probably organized under DEEPEX2014. A partial class only merges with its other parts when the namespace and class name match. If the other parts already declare these controls and fields, keeping them here gives duplicate members. If the namespaces differ, the Handles clauses here would bind to nothing.

My fix is to rename the namespace to DEEPEX2014 in each of these files and delete the field, control and constant declarations from the hand-written parts. The declarations should live in one place per class. I do not want to keep them here and strip them from the other part instead. Control fields belong with the code that builds the controls, and keeping them there stops the two parts from drifting apart again. I still need to confirm that every removed name is declared in the matching part. That means WS, Wtemp, liningstemp, MyW1, nLST, each control, and each WALL_TYPE constant. It must keep the same type and, for the Handles clauses, still carry WithEvents. Controls declared Private WithEvents with Elegant.Ui types, such as TXT_Name or CBX_ribMat, must keep the same Elegant.Ui types, or the handlers will not compile.

There are edge cases to keep in mind. The XML summaries describing WS, Wtemp, MyW1 and nLST stay in these files, but nothing follows them now. They will likely attach to the next member or raise a doc-comment warning, so I need to look at them afterwards. The WALL_TYPE constants are Public, so code outside FRM_linings may refer to them through the class name. I need to check that they are still reachable with the same name and value after the move. FRM_liningSections also declares CVP with the fully qualified type correlationControl.CorrelationValuePicker, so its other part has to resolve that type too.

Beyond these files, anything that names VALRANO.FRM_WaleSections or a sibling form needs a look: qualified references, resource names tied to the namespace, and designer resource lookups. Any file that imports VALRANO needs checking as well. The root namespace in the project settings should also be compared, since it could otherwise produce a nested name.

For tests, the project should build with no duplicate-member or missing-handler errors. Opening FRM_WaleSections and changing CBX_SteelSection should still reach its handler and redraw PIC_Draw1. The liningSections and linings forms should respond to their combo and radio events in the same way. A check that the WALL_TYPE constants keep their values, 10 through 14, would catch a bad move.